Every sliding panel (the settings menu, hero upgrades, inventory) wires up its open and close animation by repeating the same four lines of setup. Panel slide setup should live in one place, so each panel states only its open and close state names and new panels can't drift.

Right now the settings menu builder adds an Animator to the menu canvas, registers "SettingButtonOpen" against Open and "SettingButtonClose" against Close via AddEvent, and then adds a PanelSlide component. BuildHeroPanel and BuildInventory in MainScene do the exact same sequence with their own state names. The only thing that varies is the pair of state names, so I'll give PanelSlide a static Add(GameObject, openState, closeState) that performs the four steps. That keeps the knowledge that PanelSlide expects Animator events named Open and Close inside the class that defines those handlers, rather than in each builder.

I'll keep the order the same as today: Animator first, events registered, then PanelSlide. Whether that order matters depends on how AddEvent binds its events, which I should still check. Then I'll replace all three call sites. A test should check that a panel built this way gets both components and both open/close events mapped to the same states as before.